In the text editor window, a Save As that cannot write its target (for example, a folder where no file can be created) should leave the window on the file it already had. It should not adopt the failed path or report a finished save, so later saves still go to the right file.

In the rich text form, each Save As branch currently shows the "export complete" box unconditionally after SaveDocument or ExportAsPdf, even when documentSaveError has been set. DoSave's caller trusts doSaveResult, but DoSave also returns false after it runs a Save As itself. The form can therefore report success, or probably record the failed target as its current file, when nothing was written. My plan is to reset documentSaveError before the save, show the completion box only when no error occurred, and judge the outcome by richEditControl1.Modified. The spreadsheet form needs the same treatment, including the PDF branch.

The test I am adding sits in the existing Save As sequence, between the txt and rtf saves. It saves to "/proc/unwritable.rtf" and answers a single "OK" for the error dialog. That single answer also checks that no confirmation box follows the error. It then asserts that GetCurrentFilePath still equals the original path. The valid rtf save right after confirms the window still works normally once a save has failed.